The main window's state fields have names that say nothing about what they hold, such as "_Connection", "_Bridge", "_Rule", "visitor", "parser", "policy" and "_Utils". Reading the closing logic, the update check, the combined-file overwrite prompt or the drag-and-drop download path means looking up each field's comment to learn what it gates. Every field should carry a name that states its purpose, and code and comments in other files should follow. Behaviour, defaults and saved settings must stay exactly as they are. The aim is to make this code safe to maintain.

Today the main window keeps its user preferences and run state in fields whose names are unclear. `_Connection` gates the success summary. `_Bridge` must be true for "remove converted" to take effect. `_Rule` is the update-check switch. `visitor` decides whether closing asks to save the list. `m_Definition` holds the remembered answer for an existing combined output file. `m_Reponse` is the download folder for items dropped from mail clients. `policy` is the list of skip masks. `parser` is the chosen output format. Another file has `_Utils`, `_Ref` and `_Repository`, which hold restore-session, skip-missing and skip-password state. The doc comments are the only thing that explains any of this. The cause is simply the naming, and the logic itself is not at fault.

I plan a pure rename with no change in behaviour. Each field gets a name taken from what its comment already says: `showConvertedInfoDialog`, `removeConvertedItemsFromTheList`, `checkForUpdates`, `showRestoreLastSessionDialog`, `overwriteCombinedFileDialogResult`, `downloadsFolder`, `skipFilesMask`, `outFileType`, `restoreLastSession`, `skipMissingFiles` and `skipPasswordProtectedFiles`. I considered wrapping them in properties or a settings object. That would touch far more code and risk changing behaviour, while a rename keeps every read and write the same. Initial values stay the same: true for the flags, `SPFILEMODE.Close` for the overwrite answer, `FileType.Pdf` for the output type, and the same `%USERPROFILE%\Downloads\%APPNAME%` string.

Every use has to move with the field. In `Window_Closing`, the save-list prompt keeps its inverse logic, where the flag becomes `!reset`. The final check that calls `OrderStatus` when the list is not kept is unchanged apart from the name. Other uses follow the same way: the update check in `TestStatus`, the mask loop before `FileExtensionIsntInList`, the combined-file logic in `NewStatus`, `PrepareStatus`, and the `SelectedDocumentType` property. The remaining uses are the `ForgotStatus` call in the drop handler, the settings filter `IncludeProccesor`, and the missing-file dialog that reads and writes the skip flag. Comments that name the old identifiers need updating too, for example "_Utils keeps the answer" and "currently selected parser". Otherwise they would point at names that no longer exist.

There are risks outside the compiler's reach. `_Bridge` and `policy` are public, and everything else is internal, so XAML bindings, reflection or string-keyed lookups could still use the old names. I still need to check that. The settings save and load probably write these fields under fixed keys, and the comment on the update switch mentions "CheckForUpdates". I must check that the persisted key names come from string literals and not from member names. If they come from member names, existing user settings would silently fall back to defaults. The settings filter compares `SubGroup1` against `outFileType.ToString().ToUpperInvariant()`. That uses the enum value, so renaming the field does not change its result.

A test should pin down that nothing observable moved. Saved settings should load with the same values before and after the rename, including the update switch and the skip masks. Answering No or Yes on the close prompt, with and without "remember", should set the restore and show flags as before. A file that matches a skip mask should still be rejected. A remembered overwrite choice should still skip the dialog.